The data type enumeration is spelled inconsistently across the code: some places use UBin16, UBin32, Float and None, others use UBIN16, UBIN32, FLOAT and NONE, and the same split exists between BIN16/BIN32 and Bin16/Bin32. Each data type should have one agreed name that every dialog handler, monitor handler and the part serializer uses, so the solution builds against a single definition. Saved screens must still load and save with exactly the same data type codes and bit patterns as before, and the dialogs must keep mapping the same display texts and combo indexes.

In the picture display and numeric display serialization, the part object code compares and assigns `eDataType` members with mixed-case names. `UBin32` and `Float` decide the `isUInt32` and `isFloat` flags passed to `SetMaxMinStruct` for the value range. On load, the same members choose between `FixedValueF`, `FixedValueU` and the signed fields for the value range, angles and centre points. The integer code switch maps 9, 10, 11 and 13 to `UBin16`, `UBin32`, `Bin32` and `Float`. The reverse switch sets bits in `displayDataType` for each type. Other handlers already write `UBIN16` and `UBIN32` in places, so the codebase is split between two spellings of the same member.

The cause is naming, not behaviour. The enumeration is probably being settled on one spelling per member: upper case for `UBIN16`, `UBIN32`, `FLOAT` and `NONE`, and mixed case for `Bin16` and `Bin32`, which matches the existing `Bin32` and `BCD32D` references that stay as they are here. Every reference to a retired spelling has to move to the kept one, or the project stops compiling. So in this file I rename each `UBin16`, `UBin32` and `Float` to its kept form and leave all logic alone. That covers the comparisons, the switch cases and the assignments.

One alternative is to keep both spellings in the enumeration as aliases with equal values. I don't want that. It keeps the confusion alive. And a switch that names both spellings of one value fails with a duplicate case label, which is an easy trap in the bit-encoding switch here. Another option is to rename toward the mixed-case forms instead. But the dialog handlers already lean on `UBIN16` and `UBIN32`, and several DisplayText strings such as "UBIN16(W)" read the same way, so the upper-case forms mean fewer edits.

The main edge case is whether the kept and retired names ever had different underlying values. If they did, any code that stores the enum as a raw number would read differently after the rename. In this file that risk is small, because the type is written and read through explicit codes and explicit bits rather than the enum's numeric value. I still need to check the enum definition and any other place that casts it to an int. The float path's truncation of angles and centre points to int on load stays as it is. This change is only about naming.

Beyond this file, the bar chart general tab handler, the data setting handler, the insert device handler and the monitor handler use the same members and need the same renames. That includes `None` becoming `NONE` as the default in `GetDataType`, and `BIN16`/`BIN32` becoming `Bin16`/`Bin32` in the word-count logic. The display strings, combo indexes, digit limits and word counts must stay byte-for-byte the same. Any remaining files that reference the retired names also need a look, and the compiler will find them.

A test should pin down the serialization mapping on both sides. Code 9 must read as `UBIN16`, 10 as `UBIN32`, 11 as `Bin32` and 13 as `FLOAT`. Writing `UBIN32` must set bits 1 and 3, `UBIN16` bits 0 and 3, and `FLOAT` bit 0, clear bit 1 and set bit 2. A round trip of a picture display with float, unsigned 32-bit and signed ranges should put values back into `ValueRangeMinF`/`MaxF`, `ValueRangeMinU`/`MaxU` or the signed fields as before.